The tag-name editor control in Editors.Controls keeps its state in fields with meaningless names such as bz, bv, bw, bx, lTKPFXWHmlH, gNVPFkBeF5m, GVRPFg109GO and aPIPFLSBRO0. Nobody reading the property-changed plumbing, the browse-button handler or the error path can tell what each field holds. That makes the control hard to review and easy to break when its validation or tag-browser behaviour is touched. The wanted result is that every field says what it is for: the event backing store, the browser callbacks, the filters, the error message and the invalid flag. Behaviour must stay exactly as it is.

The control backs its PropertyChanged event with a delegate field called bz. Combine and Remove go through it, RegisterOnPropertyChanged strips an existing registration of the same handler before adding it again, and OnPropertyChanged invokes it. The browse button calls bv(this), then bw(), and builds a TagBrowser from GVRPFg109GO and aPIPFLSBRO0. When the dialog closes, bx(this) runs. The error setter sets TPHasError, stores the message in lTKPFXWHmlH and sets gNVPFkBeF5m. None of these names says anything, so the only way to know what a field does is to trace every use.

I am giving each field a name that matches its role. bz becomes _propertyChanged. bv, bw and bx become _tagBrowserButtonClick, _tagBrowserShow and _tagBrowserClose. The two TagBrowser arguments become _tagsTypeFilter and _blockedTagDocuments. The message and flag become _nameTagError and _nameTagInvalid. I could add comments next to the old names instead, but the fields are used across the partial class, and comments would not help at any of those use sites. A rename fixes every site at once.

This is a purely mechanical rename, and every reference must move together. The validation part of the same class uses the same fields. ValidateName and IsValidTagName read and write _nameTagError and _nameTagInvalid. They also use AkkPFBJt8c6 and PAFPFSO9CaD, which become _acceptsConstants and _acceptsScreenTag, and QWvPFr84QIZ, which becomes _nameTag. The method NZfPFZvXfrd is really OnPropertyChanged, and q7kPF2kOhsf becomes _nameValidated. I also need to check the field declarations and the public properties or events that wrap these callbacks in the other parts of the class, so nothing still points at an old name. Any XAML or reflection that uses these names by string probably needs a look too. Those uses would still compile after the rename but would break when the code runs.

No logic changes. The null checks before each invocation, the order of the browser callbacks, and the de-duplication in RegisterOnPropertyChanged all stay the same. A test should pin that down. Registering the same handler twice must still lead to one call when NameTag changes. Setting an error must leave TPHasError true and keep the message, with the invalid flag set. The browse path must still call the click callback, then the show callback, then the close callback, whether the dialog is accepted or cancelled.